The debt offset result screen and a few other pages wrap values in conversions they don't need: Convert.ToDecimal on amounts before currency formatting, ToString on strings, Convert.ToBoolean on a bool. This noise hides what the code does. Remove the redundant conversions while keeping the displayed text the same.

On the offset result screen, principal, interest and new monthly payment each go through Convert.ToDecimal before string.Format with "{0:C}", but PnbOran goes in directly. A comment even points out that the rate only formats as currency if its type is numeric. That asymmetry suggests the amounts are probably already decimal, so the conversion adds nothing. I still need to check the types on the mahsup model before dropping it. If an amount is a string, "{0:C}" would print it raw instead of as money. If it is a nullable decimal, a null value would format as empty text rather than the 0 that Convert.ToDecimal(null) gives.

I'm cutting the comment down so it only says that "{0:C}" follows the device culture. The same kind of cleanup applies elsewhere: ToString().Trim() on KimlikModel fields that are probably strings, Convert.ToBoolean on an already-bool DisplayAlert result, and repeated (Entry)sender casts in the text-changed handlers. A test should check that the currency text for the three amounts under a fixed culture matches what the screen showed before.